Sorting a numeric or date column goes wrong when the column holds several placeholder entries. Each placeholder fails to parse and counts toward the three-failure limit, so the sort falls back to plain text partway through. Placeholders should not count against a column's type.

Today, whenever tryDouble or tryDate is still true, the sort tries to parse string1. Each failure increments a counter. After three failures, numeric or date comparison is switched off for the rest of the sort, and the counters are never reset. string1 can hold tempString, which is probably a placeholder or empty marker rather than real data. That value can never parse, so a few such cells use up the failure budget. A truly numeric column then sorts partly as text. I would rather skip the parse attempt outright when string1 equals tempString than raise the threshold, which would only hide the problem. C# string != compares by value, so that test is enough. A real cell whose text happens to match tempString is also skipped, which is acceptable.

The guard has to go on the double and date attempts in the first sort routine, and on the double attempt in the second routine near the currentString assignment. The same placeholder check goes into the sibling sort files, each using its own placeholder name. In the second routine, I still need to confirm that string1 is the value actually being parsed there. A test should sort a numeric column, and a date column, containing at least three placeholder cells. It should check that the real values still come out in numeric or chronological order.